The doctor tests answer message boxes by calling the OK or cancel callback of the last box seen, not by pressing the box's buttons. That skips the close step and the one-at-a-time queue, so the tests could pass while the real dialog flow is broken. They should press the on-screen buttons instead.

Right now Ok() and Cancel() take Seen("11-17").Last(), cast its Body to MsgBoxInfo and call m_okCallback or m_cancelCallback directly. That skips MessageBoxMediator completely. The box never sends 11-18 and never leaves the screen. A box that arrives while another is showing is never held back. The box "seen last" is also not always the one the player sees. When a second box is sent while the first is open, the mediator parks it in m_msgBoxArray. Pressing OK through the mediator would then answer the first box, while the current helper answers the second. I will make both helpers press btnOK and btnCancel through the shared TapBox helper. That runs onOk/onCancel: close with 11-18, run the callback, then show the next pending box. The sickroom, save and economy tests get the same treatment.

This exposes a real ordering problem in the training test. The 2-gem training gives a "not enough gems" short message (01-12), and that probably leaves a shop-offer box open. The 09-16 box that follows would queue behind it, so the test has to press Cancel first to decline the shop before its Ok() reaches the right box. The test should check that the Cancel path does not open the shop. The cancel button is only enabled when the box has a cancel callback or caption, so I still need to check what pressing it does on a box that has neither.